The picker option helpers for cities, lookup items, products, sizes and clinical document types can only be called as plain static calls, with the list passed as the first argument. Call sites that build a list and then turn it into picker options are harder to read than they need to be. Callers should be able to write, for example, cities.GetPickerOptionsFromPostalCode() or items.GetPickerOptionsFromLookUps(withEmptyTop: false) directly on the list. Existing static calls must keep working, and the results must not change, including for empty and null lists.

Each helper builds a List<PickerOption> from a list: GetPickerOptionsFromPostalCode from cities, and the GetPickerOptionsFromLookUps overloads from LookupItem, Product, Size and ClinicalDocumentType lists. The first parameter is an ordinary list, so callers have to nest the list inside the call. The simplest fix is to mark that first parameter with `this`, which turns every helper into an extension method. I prefer that to writing extension wrappers in a second class, because wrappers would double every overload and its defaults (withEmptyTop, withState, extendedDescription) and could drift apart. The static call form still compiles, so no caller has to change. I still need to check that the enclosing class is static, top-level and non-generic, because extension methods require that.

Behaviour stays the same. An empty list still gives an empty result, and the doc comment's warning about assuming a blank first item still holds. A null list still throws: called as an extension, the method is entered with a null receiver and fails on the first .Count. Overload resolution by element type should still pick the right GetPickerOptionsFromLookUps.

The knock-on effect is name resolution. Using the extensions on the Size overload means importing the iOnHealingDataEntities namespace, and that namespace has its own Size class. In files that also use Xamarin.Forms, Size then becomes ambiguous, so those files need an alias that points Size at Xamarin.Forms.Size. Other importing files probably need the same check. Tests should confirm that both call forms give identical options, that a non-empty list with withEmptyTop probably starts with a blank entry while an empty list gives none, and that a null list throws.